An asynchronous upload through this upload class corrupts binary files. The synchronous Upload sets the transfer type first. BeginUpload does not, so a new session stays in ASCII mode and the server rewrites line ends. Async uploads should deliver the same bytes as sync ones.

The synchronous Upload path sends a TYPE command before the transfer: "A" for TransferType.Ascii, otherwise "I". BeginUpload skips that step and hands straight to the base class. On a fresh connection the server defaults to ASCII, so a binary file uploaded asynchronously has its line ends changed in transit. The simplest fix is to override BeginUpload in this class. It sends FtpCommand.Type with the same A/I choice, reads the reply, then calls base.BeginUpload. Putting it in the base class is the other option, but that could affect subclasses that already handle TYPE, and those still need a look.

Other problems block the same test. EndUpload and EndTransfer never read the server's completion reply, so the next command on the connection reads a stale reply. EndUpload and EndTransfer need to read it after joining the transfer thread. Append mode sends APPE without a filename and seeks to the end of the local file, so nothing is sent. APPE should also accept a 125 reply. A test should run an async upload, then a sync upload on the same connection, using random bytes larger than one block, and compare the bytes.